The Factura Web Windows service still hands the tickets' pre-invoices and the pending log to the invoicing library without saying which CFDI version to build, while invoices must now be CFDI 4.0. Its log folder is also fixed at C:\temp\PSFTWService, which cannot be changed per installation or in tests. The service and the libraries that share the log should honour a CarpetaLogFacturaWeb app setting and keep the old folder as the default. Also, the list of trigger moments that already passed should be rebuilt only when the interval stored in the database really changes.

Today the service calls psFac.EnviarBitacora_FacturaWeb() and psFac.WindowsService_TriggerUpload() with no arguments, so the upload side never says which CFDI builder to use. FacturaElectronica8 picks builders by a version string, and it now has a "v4" branch for CFDiBuilderV4. I will add a private constant holding "v4" and pass it to both calls. A constant fits better than a setting because 4.0 is the only valid target for these pre-invoices. Both methods probably need a version parameter in FacturaElectronica8, and I still need to check their other callers.

The log folder is the same hard-coded string in this service and in FacturaElectronica8 and FacturacionWeb. I will read CarpetaLogFacturaWeb from AppSettings and fall back to the old path with ??. That way existing installs keep writing where they did, and a test config can point the folder somewhere else. The folder is still expected to exist, or be created on first use where the code already does that.

The timer read is subtler. It writes the database value into strDB_TIMER and then compares it with strFACTWEB_TIMER. The tick can replace strFACTWEB_TIMER with a 180-minute fallback. Once that happens, every read sees a difference and calls ClearListOfTriggerMomentsByDay, even though the database value never changed. So moments that already fired can fire again. I will read the value into a local and compare it with the previous strDB_TIMER. I update strDB_TIMER and clear the list only when they differ. After that I always set strFACTWEB_TIMER to strDB_TIMER, so a fallback lasts only until the next read. The download gate still looks at strDB_TIMER, which holds only database values. Before the first read it keeps its default of "60".

A test should run the service against a prepared database with FACTWEB_ACTIVO = '1' and FACTWEB_TIMER = '1', and with the log folder taken from config. It waits until early in a minute, then calls ThrowTimerEvent. It should check that only the paid tickets, not the credit one, end up with FACTWEB_STS = 1. It should also check that EnviarBitacora_FacturaWeb("v4") succeeds and empties tblBitacoraFactWeb.